The test suite pins down parts of the shared core library that the game does not use as its own behaviour. It checks runtime log entries, the full DirectionHelper API (including ToNSWE, ToVector and custom quadrant ranges) and assembly metadata read from build-written attributes. This makes the library hard to slim down, and it ties the tests to build details. I want the tests to cover only behaviour the game relies on. For directions, that means turning a screen-space vector into a direction, where negative y is north. The game's encryption, task scheduling and report output must stay covered.

At present the first test in this file bundles several unrelated checks. It round-trips an EncryptedString, reduces one Angle to Direction.North, runs a MethodTask through a TaskManager, and then logs "started" through RuntimeLog and looks for it among the entries. The direction test calls DirectionHelper directly. It covers FromXY for the zero vector, a mostly horizontal vector and two diagonals, ToNSWE with both values of its flag, ToVector scaled by 2, a round trip through ToAngle and FromAngle, and FromAngle with a narrow DirectionQuadrantRanges(20). The HTML report test ends by comparing AssemblyInfo against FileVersionInfo for the runtime assembly, and by expecting the title "SolnoLix.Core" that the build writes into an attribute.

Most of this exercises general utility code rather than the game. The AssemblyInfo checks are the most fragile. They depend on what the build stamps into the assembly and on the runtime's own file version, so they can break when packaging changes even though no game code has changed. The RuntimeLog check only proves that a static log collects entries. Work on the library around this, such as the profiling report generator no longer deriving from the core HTML report base, points towards using less of the core library. The tests should not hold that surface in place.

I could delete the direction test outright, but the screen-coordinate convention matters to the game. North is negative y, and a vector that is mostly horizontal still counts as East. So I am keeping the convention and pinning it through the path the game actually uses, which is building an Angle from a tuple and calling ToDirection. I am moving the North assertion out of the catch-all test into the direction test, and adding East for (1, 0.1), SouthEast for (1, 1) and NorthWest for (-1, -1). I am renaming the test to say that angles reduce to directions in screen coordinates.

On edge cases, I am not carrying the zero-vector case over. DirectionHelper returns Direction.None for (0, 0), but an Angle built from a zero vector probably has no meaningful heading, so asserting something there would invent behaviour. The custom quadrant-range case and ToNSWE's vertical-preference flag also go. The game's own reduction probably uses the default bands, though I still need to check that no game code passes custom ranges.

Other call sites of DirectionHelper, RuntimeLog and AssemblyInfo in the game and test projects still need a look before anything in the library is trimmed. What the tests must keep pinning down is the following: the encryption round trip and task completion stay in the first test, the Scores HTML layout assertions stay, and the four screen-space vectors map to North, East, SouthEast and NorthWest through Angle.ToDirection.